Loading a saved project goes wrong for the network side of meetings. Objects loaded into a meeting are meant to join that meeting's network clients, but during loading they do not attach to the meeting they belong to. Each meeting's hosts should end up with the right clients, and the first meeting should still be the active one after loading.

In the loading loop I read each meeting row, fill in its times and add it to RootNodeSingle with ListNodeAdd. Then I create its pages through LoadNewDigFrm and the objects inside them. The comment I'm adding states my assumption: a host object joins the current meeting's network clients when it loads. Nothing sets CurMeet while the loop runs, so the hosts probably attach to whatever meeting is current at that moment, or to none. Rather than pass the meeting through every page and object constructor, I set RootNodeSingle.CurMeet = meet right after ListNodeAdd. That way every page and host loaded for that meeting sees it as current.

After all meetings load, CurMeet still points to the last one. I expect UpdateTreeNode to make the first meeting current. To be sure it does not skip that step because a meeting is already set, I reset CurMeet to null before calling it. I still need to check whether setting CurMeet has side effects beyond the network wiring. A test should load a project with two meetings and check two things: each meeting's hosts are registered only with that meeting's clients, and the first meeting is current after loading.